In the second world, the Dog's Kneel reaction (it waves) fires even while the Guard is reacting. Only its Hit reaction (it dies) is held back until the Guard is no longer reacting. Both of the Dog's reactions should wait on the Guard the same way, so the scene plays out consistently whichever action reaches the Dog first.

Today the scene setup creates the Guard, Merchant and Dog in cultist.worlds[1]. It gives only dog.reactions[1], the Hit→Die pairing, a thisNeedsToBeNonReacting reference to guard. dog.reactions[0], the Kneel→Wave pairing, has no such condition, so it can fire while the Guard is busy with its own reaction, such as being stomped or yelling. That is the inconsistency. I want the same gate on both reactions. The smallest fix is to assign guard to both entries in one chained assignment on the existing line. I am not adding a new per-bystander flag, because the field already exists per reaction and the Hit case already uses it.

Other bystanders keep their reactions as they are. The gating logic that reads thisNeedsToBeNonReacting probably needs no change, but I should check that it treats a null reference as no condition. A test should organize an order where the Guard is reacting when Kneel runs. It should then count log lines to check that the Dog's wave is held back, just as its death already is.